The start test in StartTests flips a row's download switch by rebuilding the DocumentsCollectionView cell template inline. DocumentsTests keeps its own private copy of that same routine. The shared test driver should provide this user-level "toggle download" step once, so every test exercises the switch the same way.

In StartTests I sign in, take the first of two document rows, and then on the UI thread build a cell from the DocumentsCollectionView ItemTemplate. I set its BindingContext to the row, find the single Switch, and set IsToggled to true. DocumentsTests has a private ToggleAsync that does exactly this with an on/off parameter, and it calls it in several places. The two copies can drift apart, for example if the template gains a second Switch and one copy is fixed but the other is not. AppDriver already holds the shared steps such as SignInAsync, DocumentRowsAsync, Find and WaitUntilAsync, so the helper belongs there.

Making the DocumentsTests helper internal and calling it from StartTests would tie one test class to another, so I am not doing that. I move the body into AppDriver as ToggleDownloadAsync, keeping the bool so the turn-off-with-dialog cases still work. Then I delete the private copy and change each call site in DocumentsTests and StartTests to use it. Behaviour has to stay the same. The existing assertions, such as IsDownloaded becoming true, the PdfViewerPage opening, and the delete dialogs, are what confirm that.